Two behaviours have no tests. First, in the transaction close form, choosing a year and a month should set the start date to the first day of that month and the end date to its last day. This must hold when the machine uses a day-first regional setting such as British English, where day and month are easily swapped. Second, changing a value in the system configuration screen and saving should record an audit entry with the old and new values. Both need regression coverage.

The test class already drives real forms: it shows them, changes controls, clicks buttons through the Answering helper, and checks the database through Rows. The transaction close form and the system configuration form are not covered yet. For the close form, the risk is culture. If the form builds its start and end dates from text, a day-first culture can read "first of March" as "third of January". I pick March, at SelectedIndex 2, on purpose: day 1 and month 3 give a different date when swapped, and 31 days also checks the end of the month. I set the thread's CurrentCulture to en-GB and restore the saved culture in a finally block, so other tests are not affected even if an assertion fails.

The year box, month combo and date pickers are private fields, so I read them by reflection with BindingFlags.NonPublic | Instance. Making them public only for a test would change the form for no other reason. I compare only .Value.Date, so any time-of-day part of the pickers does not matter.

For the configuration form, ConfigdataGridView and btnSave can be reached directly. I find the system_version row, set its value to "1.1", and save, answering any dialog. Then I expect exactly one audit row with table_id 102, field meta_value, old value "1.0" and new value "1.1". This assumes the test data seeds system_version as "1.0" and that 102 is the configuration table's id. I still need to check both in the seed data.